The hero does not behave well against walls, and the level has no background. He catches on the sides of walls and blocks instead of sliding along them. A jump off a wall does not carry him cleanly away, and while he is jumping off, other moves such as ducking or sliding can still act on him. The wanted result is that jumping off a wall with no direction held pushes him a clear distance away, and holding toward the wall brings him back up over a pillar's top. The camera should also carry a parallax background whose layers scroll as it moves, the far one slower.

The hero is built with a Rigidbody2D, a BoxCollider2D of size 0.5 by 1 and a small CircleCollider2D at his feet. The box gets no physics material, so it starts with default friction. CharacterCollision is handed its own "NoFriction" and "Friction" materials, made inline, and probably swaps them as his state changes. Until that happens the body rubs against whatever it touches. That fits what we see: he catches on a block's side instead of going over it, and against a wall the friction works against the push away. On the wall-jump side, wallJump only disables walk and jump. Duck and slide stay live while he is jumping off, so they can take over his motion partway through.

My fix for the friction is to build one zero-friction PhysicsMaterial2D and put it on the box collider as its sharedMaterial. I pass that same instance to CharacterCollision as its noFriction. Building a second copy would work at first, but two materials with the same name could confuse anything in CharacterCollision that checks which one is applied, so I'd rather share one object. The Friction material stays as it is. I leave the circle collider alone for now, though it is worth checking later whether the feet need the same treatment. For the wall jump, I add duck and slide to wallJump's dissableScripts. That way nothing but the jump-off drives him until jumpingOffWall ends. The hit list, disableScripOnHit, already covers all five scripts and needs no change.

Next, the background. The camera object has only a Camera and a CameraFollow. A test that wants a BackgroundController currently has to build its own. I'll give the camera a "Background" child holding two layers, each an 18 by 10 LevelProp. Each layer records its transform and its renderer's material, so the controller can move the texture offset. The near layer scrolls at twice the rate of the far one: xOffset 0.01 against 0.005 and yOffset 0.02 against 0.01. The controller gets cellPosition 1 and floorPosition 0. Because the background sits under the camera, it follows the camera for free, and the controller only has to handle the parallax and the floor clamp.

Some edge cases. A layer pushed below the floor has to come back to its place under it. The existing test expects -0.5 for a layer set to y -5. Layer.material gives each layer its own material instance, so the two layers scroll independently and neither touches a shared asset. Since the hero's friction changes, tutorial paths that relied on him catching a block's side may need their walk points adjusted. The jump should clear the block without touching it.

For tests, the background test should read layer 1 from the camera's own BackgroundController, put it at -5 and check it returns to -0.5 in a frame, and keep checking that the texture scrolls as the camera moves. The hero test should release the direction and jump off the wall, then expect 1.5 to 2 units of travel away. With right held, a second jump should bring him past x 9 and above y 4, over the pillar. The test should also assert that no engine errors were raised.